When a row's highlight is cleared, the row always turns dark grey (68,68,68), whatever colour it had before being highlighted. Rows given a different background are left with the wrong colour after the highlight goes. Clearing the highlight should bring back the row's earlier colour.

The Highlight setter acts only when the new value differs from NameElement.Highlight. Turning it on sets BackColor to WhiteSmoke. Turning it off hard-codes BackColor to 68,68,68. That fixed grey is the only problem: a row whose background was set to anything else loses that colour after one highlight cycle. A sibling row control has the same setter with the same hard-coded grey, so both need the same fix.

I'll keep the row's BackColor in a private field just before applying WhiteSmoke and assign that field back when the highlight is cleared. This is better than another fixed default because it follows whatever colour the row has. The guard on NameElement.Highlight means a repeated "on" does nothing, so the field can't be overwritten with WhiteSmoke. There are two edge cases. If Highlight is cleared when it was never set, the guard skips it, because NameElement.Highlight is presumably false to begin with. If the initial state differs, the field still holds its default colour, so that needs checking. A background changed while the row is highlighted is lost on unhighlight. Tests should check that a custom colour survives an on/off cycle and that setting "on" twice still restores the original colour.